In the scenario selection dialog, folder browsing misbehaves in two ways. Choosing a plain folder that has no sub-folders leaves an empty page list with nothing to show, so the user is stranded. Cancelling from inside a sub-folder does not go back up a level; it rebuilds the same list being browsed. Choosing an empty folder should leave the current list as it is, and cancel should return to the folder being browsed and its siblings.

In doSelectPage, picking a plain folder gathers its sub-folders into datalist and always replaces datas, setting count from it and index to 0. When the folder has no sub-folders, count becomes 0 and ShowPage just returns early, which is what its comment describes. The user sees nothing, and a later doCancel would index datas[this.index] on an empty array. I'll return before replacing datas when datalist is empty, so the current list and index stay in place. Filtering out childless folders up front would be another route, but it means a directory probe per entry and hides folders the user may still expect to see, so the early return is simpler. The ShowPage comment and the doSelectPage summary then need rewording, since navigation no longer produces an empty list.

In doCancel, each entry in datas is a child of the folder being browsed. So Path.GetDirectoryName of datas[index].folder is that folder, and listing its directories rebuilds the current list, which makes cancel a no-op. Going up one more level lists the browsed folder and its siblings, which is the intended behaviour. The top-level check before this falls back to base.doCancel, and I am relying on that to keep the extra parent lookup from climbing above the scenario root. That still needs a look. Tests should pin down two things: selecting an empty folder keeps the prior page list and index, and cancel from a nested folder shows that folder among its siblings.